The tournament info screen's view model uses names that no longer say what they do. The flag that stops the Entrants tab from being added twice is called `_previousTabAdded`, and the freshly fetched tournament in the refresh path is called `firstCheck`. Sibling views reuse the same vague names for different tabs, so it is hard to tell which flag guards which page. I want names that describe what each value is, consistent with the related tournament screens, and no change to behaviour.

In this view model, `_previousTabAdded` guards the lazy `NavigationManager.AddTab<TournamentInfoViewModel, TournamentEntrantsPage>` call. Two segment actions use it: one whose definition is outside the lines I'm changing, and the "Entries" segment at Index 1. Both then call `ShowTabIndex(1)`. So the flag is really "entrants tab added", and I'll rename it `_entrantsTabAdded`. In the refresh method, `firstCheck` holds the first tournament returned by `GetTournamentDetails()`. It is handed to `ConstructTournamentDate`, which changes it in place and returns the same instance. I'll call it `refreshedTournament`, the same name the flight info view model's `TournamentDetailsRefresh` is getting for its equivalent variable.

I'm keeping this a pure rename. The two segment actions duplicate the add-once-then-show block, and it's tempting to fold them into one helper or track added tabs in a collection. That would change structure in a file I'm only trying to make readable, so I'll leave it. What matters is that both actions go on sharing one field. If they ended up with separate flags, tapping one segment and then the other would add a second Entrants tab. `_resultsTabAdded` and `_flightTabAdded` keep their names here. Whether `_flightTabAdded` is still used in this view model needs a look, but removing it is outside this task. `TournamentDateConstructed` also stays as is.

The flight info view model has the same sort of confusion, with `_previousTabAdded` and `_flightTabAdded` used for different pages, so I'm renaming there to match. A test should pin down that tapping the Entrants segments several times calls `AddTab` for `TournamentEntrantsPage` only once and always shows tab index 1. The refresh test should check that `CurrentTournament` ends up as the instance returned by `ConstructTournamentDate`.